The JSON serialization methods (GetJSONObject) in StargenData and the other save-data classes cast every value to JSONValue before adding it. The casts are noisy and repetitive. The methods should read cleanly, add values directly and produce the same saved JSON.

StargenData.GetJSONObject builds a JSONObjectBoomlagoon and adds energy, metal and quartz, then a JSONArray of module objects under "modules". Each value goes through an explicit (JSONValue) cast. TutorialData, UpgradeData, UpgradeableModuleData and User follow the same pattern, both in Add calls and in collection initializers. The casts add clutter and nothing else. JSONValue probably defines implicit conversions from the primitive types, from JSONArray and from JSONObjectBoomlagoon, and the initializers already rely on an Add overload that takes a JSONValue. So I can pass the values directly and let the implicit conversions run. I'll do that in all five classes at once so the style stays consistent. The keys and their order stay as they are, including the "isSuport" spelling, because existing save files depend on them.

The risk is a field whose type has no implicit conversion, or one that matches more than one conversion and makes the call ambiguous. I still need to check the declared types of fields like lastSession, rateDate and the module costs. A test should serialize each class and compare the output string with what the cast version produced.